The CategorizedParameter and Parameter constructors are easy to misuse. A call with two strings treats the second as the category. A call with three strings treats the second as an alias and the third as the category. The indexed form puts the index between the name and the category. Swapping two string arguments still compiles and quietly gives the wrong alias or category. Category should always come second, with alias and index optional and given after it, so every call site reads the same way. The logging library's namespace is now Slf, and code importing it must build against that.

Right now CategorizedParameter has several positional forms that disagree about argument order. ("OSSTIM_u16Stimulus_Length", "General") means name and category. ("OSSTIM_s32Stimulus_Amplitude", "ICONT_as32Idq_Cmd_Additive", "General") means name, alias, category. ("ICONT_as32Idq_Cmd_Additive", 0, "General") means name, index, category. Parameter takes the alias as a plain second positional string, as in the OSDL_au32Buffer_N entries. Because the alias and the category are both strings, a mistake in order only shows up later as a wrong label or a bad alias lookup. That is the real problem.

I want category fixed in second position and alias and index to follow as optional parameters. Aliased call sites will name the argument (alias: "ICONT_as32Idq_Cmd_Additive"). Indexed ones will pass the index after the category, so "General" then 0 or 1. Named arguments make the intent visible and let the compiler reject a wrong positional mix. I could keep the old overloads and rely on comments, but that leaves the trap open. Static factory methods would also work, but the tuning-page sites already use an object initializer for DefaultValue, so a constructor is the better fit. For Parameter I will pass alias by name too. I still need to check whether some other optional parameter could take a positional second string.

This is a signature change, so every caller has to move in the same step. That covers the current controller tuning page, the velocity and position tuning views, the config-line view that builds buffers from a slot index, and the DataLogger. The DataLogger passes a resource string as the category and triggerValueName as the alias. Its OSDL_au16DataLog_VarsList entries also take an index, and a reordered index would be wrong without any error. The configCache keys, such as ICONT_as32Idq_Cmd_Additive0 and 1, and the order of the buffers array stay as they are. This matters because Capture and Save read index 0 as estimated current and index 1 as commanded current.

The logging library's namespace is now Slf, so every using SLF becomes using Slf. In this file the Common.Presentation.Services and Views.Shared imports look unused, so I will drop them, but a build has to confirm that.

Tests should cover five cases. ("X", "General", alias: "Y") gives category General and alias Y. ("X", "General", 1) gives index 1 with category General. The two-argument form still sets only the category. Parameter with alias: exposes that alias. A DataLogger test with a non-empty trigger name should check the category is DataLoggerTrigger and not the alias.